Editing a date column in the grid does not give the user the date picker: the text box cell's own setup puts a text box in its place. Starting an edit should show the picker, styled like the cell and opened on the cell's date or on today. Merely opening it should not count as an edit.

Today CalendarCell.InitializeEditingControl first calls the DataGridViewTextBoxCell version, which sets up a text box where the picker belongs. Only then does it cast DataGridView.EditingControl to CalendarEditingControl and set its Value, using CDate(Me.Value) when IsDate holds and Date.Today otherwise. Setting Value that way probably fires the control's value-changed handling while it is still attached to the grid. So just entering edit mode can flag the cell as changed, even on an empty cell that gets today's date.

I'll drop the base call and do the picker's setup directly. I detach the control by setting EditingControlDataGridView to Nothing, apply the cell style through ApplyCellStyleToEditingControl, and assign the date. Then I clear EditingControlValueChanged and reattach the grid. How CalendarEditingControl reacts to a detached grid still needs a look. A test should enter edit on both a dated cell and an empty one, check the picker shows the right date and the cell's style, and check that the cell is not dirty until the user picks a date.